Two parts of the PDF page tools give wrong results. When files are merged, a starter page is trimmed off before the result is saved. The trim asks for more pages than the merged document holds once that first page is skipped. This happens on every save path, both the error paths and the normal one, so the saved file probably comes out wrong. Separately, reading a form field by title and page misses a field that really exists, and the variable ends up empty. Merged output and field lookups both need to match the document's actual pages and fields.

In the merge routine, every save path does the same three things: select `targetDocument`, call `ExtractPages(2, d0816Lib.PageCount())`, then `SaveToFile(outputPath)`. That covers the early returns for a load-string error, the non-empty `sERROR` return, the else branch and the final trim. The second argument is a page count, not an end page. Starting at page 2 leaves only `PageCount() - 1` pages, so the current call asks for one page past the end. I am changing all four calls the same way. If I fixed only the final trim, a partial file saved on an error path would still be wrong. A one-page document, holding only the starter page, would then ask for zero pages. I should check how `ExtractPages` handles a zero count rather than assume it.

The form-field lookup loops `fieldIndex` from 0 to below `FormFieldCount()` and passes it to `GetFormFieldPage` and `GetFormFieldTitle`. The library probably numbers fields from 1. If so, index 0 matches nothing and the last field is never checked. A wanted field in the last position is then missed, and the variable is set to an empty string as if nothing matched. The loop should run from 1 up to and including the count. The first-match rule and the empty-string fallback stay as they are.

Tests should pin down both behaviours. A merge of known files should save exactly the merged pages, with the starter page gone. It should also do so when the run ends on an error path. For fields, a PDF whose only or last field matches the asked title and page should return that field's value, not an empty string. Other index loops over this library in the file probably need a look for the same off-by-one.